Several test classes each carry their own copy of the same helper for posting a form to the test server and reading back the status and JSON reply. Each also keeps its own HttpClient, and the helper has a different name in different places. I'd like one shared way for any test using the server fixture to post to the server, whether as the rider under /sim/ or to the API as another driver. That way the copies can't drift apart and new tests get it for free.

Today RideScreenTests, CallScreenTests and RideTests each declare a static HttpClient and a private method that builds a FormUrlEncodedContent from key/value tuples. The method posts it to fixture.Origin plus a path, blocks on .Result, and parses the body with JsonDocument. RideTests calls its copy Sim and prefixes "/sim/" itself. Another screen test has a Send variant that returns the raw HttpResponseMessage. All of them already depend on ServerFixture for Origin, so the fixture is the natural home. I'll give it one static HttpClient and a Post(path, form) returning (HttpStatusCode, JsonElement), taking the full path so both /sim/ and /api/v1/ calls fit.

The fixture file needs System.Linq, System.Net.Http and System.Text.Json. The test files drop their clients, their helpers and the usings that go unused. Sim("ride_request") becomes fixture.Post("/sim/ride_request"). Like the copies it replaces, Post parses every reply as JSON, so a non-JSON body would throw. The Send caller, which works with the raw response, still needs a look. The existing ride tests passing unchanged is the check that behaviour held.